The MdfPpm menu has no way to open the MDAS representatives. It should get a "MdasAtstovai" command that does. The menu sweep test then has to reach that command without getting stuck on an error box, so MDAS must be active in its environment.

The test connects an environment through the runner and sets CustomsModule.ExportFolder so the PPM copy command does not refuse with its error box. It then sweeps the menus with a MenuSweep, driven by a 200 ms Timer, and collects failures. Once the MdfPpm menu gains the MdasAtstovai command, which calls ShowRepresentatives, the sweep clicks it too. My understanding is that it refuses with an error box when the MDAS parameters are inactive. That modal box would probably stall or fail the sweep.

I can handle this the same way as the export folder: set up the precondition before the sweep instead of teaching MenuSweep to skip the command. I create MdasParameters, call Initialize, set IsActive, and SaveParameters, which needs the Mdas.Messages using. With MDAS active, the command should next offer a certificate choice. The sweep probably closes that without choosing, so the representatives window never opens. I still need to check that ShowRepresentatives really behaves this way. The test should show that the sweep finishes with no failures and with this command included.